The ListView subclass used for the results list, the version history list and the competitors list is named `TorlariaView`. The name says nothing about what the class does: it paints through a back buffer so owner-drawn rows do not flicker. Anyone reading the designer code or the tests has to open the class to learn that. The class should be renamed to something that states its purpose. Every form and test that refers to it should follow the new name, and the behaviour should not change.

Today the details form declares `lstHistory` and `lstCompetitors` as `TorlariaView`, and the results form does the same for `lstResults`. The class is a thin `ListView` subclass whose constructor sets `DoubleBuffered = true`, and its summary comment says it exists to stop owner-drawn rows flickering. The name is unclear and gives no hint of that, so I want it to say what the class is. `DoubleBufferedListView` does that.

This is a pure rename. The class body, its base class, its namespace and its constructor logic stay exactly as they are, and only the identifier changes. I'll rename the class and its file, then update every reference: the `new` calls in both `InitializeComponent` methods and the private field declarations. I'm choosing to keep a subclass rather than have each form set double buffering itself. `DoubleBuffered` is protected on `Control`, so the forms can't set it directly without reflection, and the subclass keeps the designer code simple.

The tests reach the controls by reflection through `Field<T>(form, "name")`, so their type arguments have to change too. That covers the shared `Open` helper and the tests that read the history, competitors and results lists. I'll search the whole project for any leftover `TorlariaView` references, including resx or designer metadata, because a stale one would fail to compile or fail the reflection cast. No new tests are needed. The existing ones should still pass unchanged apart from the type name, and they already check item counts, subitem text and subitem bounds on these lists.